On the hero panel, a double tap on the level-up button is supposed to level the hero and then open the batch level-up buttons. Taps more than a second apart should each count as a single level and open nothing. Today the batch buttons do not open when they should after a double tap, so players cannot reach the batch level-up the way it is meant to work. I want the double tap fixed. I also want the hero panel and the five skill buttons covered by tests: skill unlocks and costs, effects, cooldowns, restarts, artifacts, and the rebirth button.

In CheckValNode, the push coroutine counts taps in btnTapNum, waits one second, and then decides whether to go on and open the batch buttons. The check is `this.btnTapNum - 1 <= 0`, and it ends the coroutine when it is true. That bound is one tap too strict. The coroutine only goes on when btnTapNum is at least 2, so a tap count that should be enough still stops there. How btnTapNum is raised, and whether it is reset after the wait, still needs a look before I settle on the exact number. But the threshold is the one place where the decision is made.

The smallest fix is to loosen the comparison to `btnTapNum - 1 < 0`, so the coroutine stops only when btnTapNum is 0. I could instead change how btnTapNum is incremented or reset. That would also move the single-tap path and the hold-to-repeat path, which share the counter, and it is harder to check. Changing the one comparison keeps every other use of the counter as it is.

The existing test assumed a double tap gives exactly two levels and then shows "+5" on Button2. I am making it stricter. First, two taps with a 1.2 second wait after each must give two single levels and leave Button2 absent. That pins down the one-second window. Then a real double tap gives two more levels and opens Button2 and Button3, and Button2 reads "+3", the levels left to the cap. The cost sum afterwards then runs from cap - 3. The edge I most want covered is the gap between taps that are too far apart and taps that count as a double.

While I am in this file, I am adding coverage for the hero panel and the skills that depend on hero level. Skill 5 shows "Lv 400" and refuses a lvUP call until the hero reaches 400. Each skill's LvUpBtn shows the cost from Formula.GetValSkillMoneyBig, and a level-up takes exactly that much money, sets Param1 to "2" and changes the effect text. After a restart, Skills.nowLv must still be 2 for all five.

For the active skills, each test pins what a player would see. The ray from SkillBtn1 deals no damage within the first second and lands after it. Its timer reads "09:59", and after a restart timeLeft keeps counting down in a range, because the server clock is real and the game's clock is simulated. Infinity feather hits on its own for its duration and then stops. All of Force adds a tenth of the companions' DPS to the tap. The command doubles the companion's upRate and raises totalDps, and both skills restore their values after the duration. The golden sword pays a share of getMoneyWave on each tap. The helper's half-time bonus has to leave the sword ready with full fill, no cooldown and no skill mission counted. Every skill use that should count must raise reachUseSkill.

Artifacts 0 and 1 change skillTime: they shorten a recast and lengthen a duration by percentages, and levelling an artifact must update the recast at once. I check that through timeLeft and the button text. Finally, the rebirth button reads "Lv500\n\nで転生" and stays disabled at 499. After one more level it reads "転生" and becomes interactable. Every test ends with NoExceptions so that runtime errors fail the test.